Comments and region labels in the test and library code refer to components by bare part numbers such as 017, 034 and 016. Nobody reading the code can tell which project those numbers mean. They should name the actual projects or namespaces instead, so readers can find the code being described without a lookup table.

The header comment of this test class says it covers "Parts 017 (SQL integration on 016) and 034 (HTTP integration…)". Its regions are labelled "017 SQL integration" and "034 HTTP integration". The numbers carry no meaning in the codebase. The projects are actually called Fenleno.ExtensionKit.Modules.SqlIntegration, Fenleno.ExtensionKit.Common.Sql and Fenleno.ExtensionKit.Modules.HttpIntegration. I'll put those names into the header comment. For the region labels I'll simply drop the number, because "SQL integration" and "HTTP integration" already describe the sections and a long namespace would clutter a region name. The rest of the header about ExecuteAndCommitLogic, RuleStep, EventHandler and RollbackEventHandler stays as it is.

The same numbering appears across many other files: the rollback tests, result-mapping settings, ValueFromExt callers, orchestrator tests, Excel tests, SQL library tests, the file helpers and the common library tests. Each mapping has to stay consistent everywhere, for example 016 to Fenleno.ExtensionKit.Common.Sql. This is comment-only work, so no behaviour changes and no test needs adding. I only need to check that the build still passes and that a search finds no stray part numbers left.